The `Initialize-Vcf*` model cmdlets, `Initialize-VcfErrorCause` among them, declare their verb as `VerbsCommon.Initialize`. Initialize belongs to PowerShell's data verb group, not the common one. They should use the standard data verb so the project builds and the cmdlet names stay the same for users.

Right now `InitializeVcfErrorCause` takes its verb from `VerbsCommon.Initialize` in the `Cmdlet` attribute. As far as I know, PowerShell defines Initialize in `VerbsData`, not `VerbsCommon`. So this reference probably does not compile, or at least files the verb under the wrong group. The same pattern repeats across the other `Initialize-Vcf*` cmdlets: `VmNic`, `VpcSpec`, `HostSpec`, `RestoreSpec`, `RoleReference` and more. I need to search the whole project for every `VerbsCommon.Initialize` and fix them all together.

I'll switch to `VerbsData.Initialize` rather than a plain "Initialize" string. The constants are how the rest of each attribute is written, and they keep the verb checked at compile time. The constant's value should be the same word, so `Initialize-VcfErrorCause` keeps its name. `ConfirmImpact` and `OutputType` are left alone. A test should confirm that the module builds and exports `Initialize-VcfErrorCause` under that exact name, and that importing it gives no unapproved-verb warning.